The working-time calculation in the shift view model stores the parsed start time in a variable named `dblVal`, while the end time is called `dblBis`. The name hides what it holds and makes the duration logic harder to read and check. Rename it to match its role as the start ("von") value, with no change in behaviour.

The method splits the start and end strings into hour and minute parts, then turns each into a decimal number of hours. The end time becomes `dblBis`, but the start time is held in `dblVal`. That generic name breaks the pairing with `intVonH` and `intVonM` it is built from. Anyone reading the "always the larger working time" comparison has to trace back to see which side is which. Renaming it to `dblVon` makes the Von/Bis pair obvious and fits the existing naming.

This is a local rename only. The comparison, the subtraction order in each branch and the `Math.Round(..., 2)` call stay as they are, so `Zeit` comes out the same. The variable is local, so nothing outside the method needs to change. A test of `Zeit` for start-before-end and end-before-start inputs would still pass unchanged.